The ribbon element code is full of redundant casts. Calls such as LogicalToDeviceUnits are written as ((ISupportDpi)RibbonItem).LogicalToDeviceUnits(...), group buttons cast DropDownContent to Element before touching Children, and ContentElement.Children is wrapped in an ElementList cast. These casts add visual noise, make the DPI-scaling and layout logic harder to read, and make later refactoring riskier because a cast can hide a real type mismatch. The goal is to drop the unnecessary casts across the ribbon tab, group, gallery and MDI button code without changing behaviour.

Right now the tab element computes several sizes through explicit casts. Height in ApplyStyles, the icon size, the minimum padding width (compared against LogicalToDeviceUnits(4) * 2) and the hot or normal tab-line border thickness all go through ((ISupportDpi)RibbonItem) or ((ISupportDpi)this.RibbonItem). Nearby code already calls RibbonItem.LogicalToDeviceThickness(new Thickness(6, 2)) with no cast, which suggests RibbonItem's static type already exposes the DPI helpers. The code that clears group buttons casts xRibbonGroupButton.DropDownContent to Element before reaching Children. The code that rebuilds the tab content wraps ContentElement.Children in an ElementList cast.

These casts are leftovers. If RibbonItem's declared type already provides LogicalToDeviceUnits, and DropDownContent and ContentElement.Children already have the needed static types, the casts do nothing at runtime except add a type check. They also hide what the code is actually doing. Before removing each one, I still need to confirm that the member resolves to the same method without the cast. If RibbonItem has its own LogicalToDeviceUnits overloads that differ from an explicit ISupportDpi implementation, dropping the cast could quietly change which method is called. It matters most for the four-argument LogicalToDeviceUnits(0, 0, 0, height) used for the tab border, and for the Size overload used elsewhere.

I'm doing this as a sweep rather than one file at a time, because the same pattern runs through sibling files. The gallery casts ObjectModelPanel to StackPanel to set Orientation. The MDI child button area casts Children to ArrayList for Clear and Add. The check box item casts _textElement, _button and Button to Element, and the MDI button area's FormButtonElement constructor passes (C1.Framework.Style)null, (object[])null to base. Each of those needs the same check: the declared type must already expose the member.

The base-constructor case needs the most care. Untyped null arguments can become ambiguous if the base class has more than one two-parameter constructor, so I need to check that plain nulls still compile to the same overload. A wrong overload here would be a silent behaviour change rather than a compile error.

For ObjectModelPanel, the property must already be typed as StackPanel or something that exposes Orientation. Otherwise the cast has to stay, or the property's type has to change.

None of this should change behaviour, so the existing behaviour is what a test should pin down. At a non-100% DPI, the tab Height should still equal the scaled TabAreaHeight constant. The tab icon should still be the scaled small image size. Padding should never fall below twice the scaled value of 4. The tab border should still use the scaled TabLineHeight or TabLineHotHeight. For the other pieces:
- Removing overflow group buttons should still detach each group from its drop-down content.
- Galleries should still switch orientation when wrapping and unwrapping.
- MDI child buttons should still appear according to ControlBox, MinimizeBox and MaximizeBox.

A clean build across the namespace is the first gate, since any cast that was actually needed shows up as a compile error.